The backing field behind the EntrySource property in the feed entry class in GoogleReader.NET is misspelled as "_entryFource". This makes the class harder to read and search. It should carry a name that matches its property, in line with the naming cleanups going on elsewhere in the codebase.

The class keeps a private FeedEntry.Source field, set to a new instance, that the public EntrySource property reads and writes. The field is called _entryFource, which is a misspelling of _entrySource. Nothing about behaviour is wrong. The name just hides which property the field backs. I'm renaming it to _entrySource so it matches the property and the underscore-prefixed style of the nearby fields such as _published and _summary. I'm not turning it into an auto-property, because the explicit field with its initializer keeps the default instance and is consistent with how the rest of the class is written.

The class has serialization attributes on some members, so I need to check how it gets serialized. If a formatter that stores field names is used, such as BinaryFormatter, renaming a field could stop previously saved data from loading, and that needs a look. I also need to search the project for any other references to _entryFource, for example reflection or code in partial parts of the class. A test only needs to confirm that EntrySource still round-trips a value and still starts out as a fresh Source.